The dialog helpers, the text-measuring extension and the drive device-info codes have been reworked elsewhere in the project. This file, which shows warning message boxes and checks a backup file against the connected drive, still uses the old names and calling style, so it no longer builds. Bring it in line with the updated APIs. The warning dialogs must still show only an OK button and be sized to fit their text. The backup check must still compare the product code, product type and firmware version against the drive.

In two places this code builds a TorvimexMessageBox for a warning. It seeds width and a 300d height, and when tiWarning is not empty it calls GetStringDrawingSize with ref arguments to get the dialog size. It then sets ShowButtons to DialogEnums.ButtonShowType.OkOnly. The backup compatibility check reads three values from opcDrive.GetDeviceInfo using DevInfoCode.ProductCode, ProductType and ProductCodeString. It compares them with the underscore-separated parts of the backup product number. For firmware, it compares only the first space-separated word with the text before the first dot.

All of these names are now out of date. ButtonShowType now uses Ok, Cancel and Both in place of OkOnly, CancelOnly and ShowAll, and CustomDialog already switches on the new values. GetStringDrawingSize now takes out parameters, so the ref call sites have to change. The device-info enum now uses PRD_MRPCODE, PRD_TYPE and SW_VERSION_FW. For product code and product type the mapping is direct. The firmware lookup needs more care. The old name, ProductCodeString, did not say "firmware", while the comment around it does. SW_VERSION_FW is probably the code that really holds the firmware string. I still need to check that its value starts with the major version as a space-separated first word, because the Split(' ')[0] comparison depends on that.

I'm only renaming, not changing how these helpers behave, because the rest of the project has already moved to the new API. Keeping aliases for the old names would just leave two spellings for the same thing. The out change needs one more check. The code still pre-seeds width and height, but an out parameter cannot read those seeds as input. If the old measuring code used them as minimums, the dialogs could now come out smaller. I need to look at how GetStringDrawingSize sets its results. When tiWarning is empty, the call is skipped and the seeded defaults are still used.

A test should confirm that the warning dialog shows only the OK button, and that its height and width come from the measured text size. For the backup check, it should confirm that a matching product type and firmware major version pass, that a mismatch fails, and that a null device-info result still returns false.